When a favourite is saved, its container's name is lost. Reading favourites back gives the container id but no container name, so the user sees a blank where the folder or site name should be. A saved favourite should keep the container name it was stored with.

Both write paths in this data-access class, the insert and the one further down that probably updates, fill a column-to-value map with the container id, name and description. They never add Item.ContainerItemName. Whatever the model carries for the container name is therefore dropped on write, and a later GetFavorites can only hand back an empty ContainerItemName. The fix is to put ContainerNameColumn into the map next to ContainerIdColumn in both places. If I fixed only the insert, an update would still overwrite or skip the name.

I still need to check that ContainerNameColumn is declared and that the table creation in CreateFavoritesTable includes that column. I also need to check that the read path maps the column back onto the model, or the write alone proves nothing. Older databases created without the column probably need attention too. A test should create the table, insert a FavoritesFolderModel with a container name such as "Site", fetch it by container id and name, and assert that ContainerItemName comes back unchanged.